Several source files repeat Imports for namespaces such as System.Collections.Generic, System.Drawing.Drawing2D, System.Reflection, System.IO, System.Text, System.ComponentModel and Telsano.Graph. In the graph builder, local variables are named size and point, the same as the Size and Point types apart from case, which Visual Basic does not distinguish. This adds noise and makes it unclear whether a name means the variable or the type. The wanted outcome is tidier code with no redundant imports and no locals that share a type's name, while graph drawing and the programs behave exactly as before.

In AwGraphBuild, UpdateDisplayPanel reads _displayPanel.ClientSize into a local declared as "size As Size". It returns early when the width or height is zero or less, and otherwise draws the current page into a new Bitmap of that size. The series-drawing loop declares "point As New PointF" for each value that is not NaN. It joins that point to the previous one with seriesPen and fills a marker of _markerSize centred on it. Visual Basic ignores case, so size collides with Size and point with Point. In the same method, Point.Empty sits right next to the size local, and a reader has to stop and work out which name is meant. I rename the locals to panelSize and dataPoint. That removes the clash without changing what they hold or how they are used, and it is simpler than qualifying the type names everywhere.

The Imports at the top of this file and the others look redundant. My guess is that the project already imports these namespaces at project level, but I still need to check the project's import list before removing them. Every file that drops an import must still build, including Telsano.Graph and Telsano.Setting in the test files and System.Drawing.Drawing2D for any types this file uses from it. If a namespace is missing at project level, I add it there rather than keep the per-file line.

Nothing here should change behaviour. The existing graph tests are the check: the 600 x 300 picture with the plot area from (50, 50) to (550, 250), items at x = 50 + 5k and values at y = 150 - v. They should pass unchanged. They should also cover a panel with zero width or height, where drawing is still skipped, and NaN values, which still break the line.